When an instance is removed through several removing providers and one removal takes another provider with it, for example removing the first call argument drops the whole statement and the second argument with it, that provider's after-remove step runs twice. This happens whichever order the providers are added in. Each removed provider's after-remove should run exactly once, because running a step twice can apply its follow-up edit twice.

In the instance-remove editation, each provider goes through StandardEditations.Remove and produces a protocol. Every non-null AfterRemove from protocol.RemovedProviders is collected into afterRemoves, and then those removed providers are added to providersDone. A removal also reports the providers it takes along, even when an earlier removal already took them. So an optional provider that is swept up twice contributes its AfterRemove twice. When the child provider is processed first, its own removal reports it, and the parent's removal, which takes the whole statement, reports it again.

The fix belongs in getAfterRemove. I'll pass it providersDone and skip any provider already in that list. It has to be the list as it stands before the current protocol's providers are appended, so a provider's first report still counts. I considered deduplicating afterRemoves afterward, but the same delegate could legitimately belong to different providers, so filtering by provider is more exact.

The test should build a statement with a two-argument call. It should create a right-remove for the first argument and an optional left-remove for the second, and count how often the second's AfterRemove fires. It should run both orders of adding the providers and assert that the statement disappears and the count is one.